ProcessWatcher's CPU usage counter doesn't work properly under Mono. Mono names performance counter instances as "<id>/<name>", but the watcher always looks the instance up by bare process name. On Mono this probably misses the counter or reads the wrong one. The watcher should track the CPU time of the exact process it was created for when Mono offers per-id instances. On Windows it should behave as it does now.

Both constructors build a PerformanceCounter for "Process" / "% Processor Time" keyed by the bare process name. The int constructor already admits the instance may not match processId when several processes share a name. Under Mono the Process category's instances carry an "<id>/<name>" prefix, so a bare name probably doesn't line up with the right entry. I'll keep the process name as the fallback. Then I'll enumerate PerformanceCounterCategory("Process").GetInstanceNames() and switch to any instance starting with processId followed by "/". Matching on the trailing slash keeps id 12 from matching 123. On Windows nothing matches, so the behaviour is unchanged there, including the same-name ambiguity.

The string constructor duplicates this logic, so I'll chain it to the int constructor with the first matching process's id, which keeps the "first instance" choice. Other callers may need a look. A test should check that on Mono the chosen instance name is the id-prefixed one, and that on Windows the plain name is still used.